The parameters and stored fields that carry the application server's address and service name are called valueA and valueB. That says nothing about what they hold, and it makes the COM-visible Set_Appserver and the endpoint construction easy to misuse. They should be renamed to names that describe their roles.

Set_Appserver takes two strings, stores them in g_valueA and g_valueB, and passes them to KactusDiscovery.ServiceWrapper. That class builds a net.tcp endpoint as the first value, a slash, then the second value. So the first string is the server host and the second is the service path. InicializaServer replays the stored pair before calling ProgramLogin. The names hide this ordering, and a caller could easily swap the arguments. I rename them to servidor and servicio to match the Spanish naming already used in the codebase (BuscarFechaServidor). I keep the existing g_ prefix for the fields.

The rename has to reach three places consistently: this class's fields and method, the ICarBridge interface declaration, and the ServiceWrapper constructor. Behaviour and argument order do not change. COM clients bind by position, so they are unaffected, although any caller using named arguments would probably need a look. The build is the real check. A test could assert that the endpoint built from a given server and service is net.tcp://server/service.